The Hangfire job-table cleanup (LimparTabelas) deletes job history even when the table is far below the configured megabyte limit, because it compares the reported size number without regard to its unit. Cleanup should run only once the table actually exceeds the limit.

Right now, after reading the table size and closing the connection, LimparTabelas compares size_int directly with tamanhoTabela and sets ExecutarLimpeza when size_int >= tamanhoTabela. The comment there admits that the unit is ignored, so "600 kB" against a limit of 500 counts as over the limit. Any small table whose kB figure beats the MB limit gets cleaned. I plan to drop that unit-blind comparison instead of adding unit conversion in the same spot. The block above it parses the size string and probably already decides ExecutarLimpeza in a unit-aware way, but I still need to confirm that path catches MB/GB values over the limit. I also need to confirm that a parse failure, which lands in the empty catch, leaves ExecutarLimpeza false.

The caller needs a look too. Int32.TryParse zeroes tamanhoLimiteTabelaJob when the setting is missing or invalid, and a limit of 0 would trigger cleanup every time, so it should fall back to 5000. The recurring job should also be scheduled with IntervaloTempoVerificarTabelaJob. The test should insert a Succeeded row into hangfire.job, a table of only some kB, and call LimparTabelas with a 1 MB limit. It should then assert that the Succeeded count is unchanged and delete the job rows afterwards.